When a second instance forwards arguments, the window that is already minimized never becomes visible. A query value that contains "=" is silently dropped. A bad forwarded argument can bring down the pipe listener. All three should be fixed so that forwarded launches work reliably.

Today, on a forwarded launch, Visibility is set to Visible only inside the branch that runs when the window is not already minimized. A window that is minimized and hidden stays hidden. I want to minimize only when needed but always make the window visible, so I move the visibility assignment out of that if block. In the key/value parsing, part.Split('=') breaks a value such as a base64 token or a URL containing "=" into more than two pieces. The kv.Length check for 2 then drops the pair. Limiting the split to 2 keeps everything after the first "=" as the value. A part with no "=" is still skipped.

On the pipe thread, handleArguments runs without any guard. An exception there probably kills the listener loop, so no later launch gets through. I wrap that call and send failures to logError. The space-splitting limit stays as it is. Tests should cover a value containing "=", a window already minimized, and a malformed argument that is followed by a valid forward which still gets handled.